The AdditionalNotes aggregate class, like its sibling aggregates (LinkedTxn, the adjustment line, the price-level item), is built on a base class and overrides whose names are meaningless (Gqj, Gqo, UfI, UfU, UfR, UfY, fad). Anyone maintaining it has to guess what each hook does: set up fields, write an open or close tag, or produce the body XML. The class should use descriptive names for these hooks and members, with serialization behaving exactly as it does today.

Right now GMB derives from Gqj. It fills its field array in UfI: NoteID defaults to -1, then Date and Note follow, and the counter fad runs through the array of length 3. UfU and UfR return the literal AdditionalNotes open and close tags. UfY builds the body and writes each part only when it has a value. The behaviour is fine. The trouble is readability. These names come from the shared base hierarchy, so I can't rename them in one class alone. The base types become QbRefAggregateField and QbFieldGroup (with QbAggregateField in the chain, probably), and the hooks become InitializeFields, GetAddOpenTag, GetAddCloseTag, GetModOpenTag, GetModCloseTag, GetXml, GetElementName and RenderWithOwner. The counter fad becomes fieldCount. Every subclass has to move in the same step or its overrides stop compiling, which is why GqR, GKK, GKx and the purchase-order line change together. GqR's fae also becomes lineId.

I'm keeping this a pure rename. I'm not restructuring how fields register, even though the repeated cast-and-increment pattern invites a helper, because mixing a refactor into a rename makes regressions hard to spot. The array field o keeps its name for now. Edge cases are unchanged: a note with NoteID -1 and an empty Date still emits only Note, and the array length still matches fieldCount at 3. I still need to check that nothing finds these members by name through reflection. A test should compare the XML for AdditionalNotes, with and without NoteID and Date, before and after the rename.